When a new component is created and linked to a feature, the first step label in the progress dialog does not come out as the translated "Create New Component" text. The lookup key does not match the resource entry, so the step label is wrong or missing. Both places that open this dialog should show the proper localized text.

In two places the view model builds a step list for the "Create New Component" operation on featureComponentTable.TableName. Each list holds two strings from ResxTranslationProvider.TranslateFromResource: "Create_new_component" and "link_component_to_feature". The first key probably does not match the resource entry, whose name is likely "Create_New_Component". Resource lookups are usually case-sensitive, so the first step probably shows a fallback or an empty label instead of the translated text.

The fix is to use the correctly cased key "Create_New_Component" in both calls and leave the second key as it is. Renaming the resource entry to fit the code would be the other option. I don't choose it because other callers or markup may already use that key, and the resx files may be changing alongside this anyway. I still need to check that every language resource file has the exact "Create_New_Component" name, and search for any other use of the lowercase form. A test should check that TranslateFromResource("Create_New_Component") returns non-empty text and not the key itself in every supported culture.